Reading a boolean out of a CoreFoundation dictionary gives wrong results. The converter takes the first byte at the CFBoolean pointer as the flag. That byte belongs to the object's header, not its value, so false values can come back as true. Boolean entries should reflect the actual value CoreFoundation holds, in both the checked and unchecked read paths.

Both boolean readers in CfDictionaryConverter, the one that throws when a key is missing and ReadBoolSafe, do the same thing. They call Marshal.ReadByte on valuePtr and treat any nonzero byte as true. A CFBooleanRef is an opaque object pointer, so the first byte is part of the object's header, not the boolean payload. That byte is probably nonzero for both kCFBooleanTrue and kCFBooleanFalse, so false most likely reads as true. I could try reading at some fixed offset past the header, but the layout is private and could differ between OS versions and architectures. Asking CoreFoundation directly is the right fix.

I'll add a CFBooleanGetValue P/Invoke next to CFBooleanGetTypeID in the CoreFoundation class. Its return is marshalled as U1, because the native Boolean is one byte and the default bool marshalling would read four. Both readers then call it. ReadBoolSafe keeps its null check and its type-ID check. The other path still has no type check, and I'm only changing how it reads the flag. A test should build dictionaries holding kCFBooleanTrue and kCFBooleanFalse and confirm both readers return true and false respectively.